Several local variables in the LCD7 editor form have names that say nothing about what they hold. The accepted socket in the listen loop is called `socketSend222`, the counter of checked device boxes before reading a project is `i1`, and the count of finished devices in `isOver` is `num`. Anyone reading these sections has to trace the logic to learn what each variable means. The variables should get names that describe their role, so the listen loop, the single-device read check and the completion wait are easier to follow and maintain. Behaviour must not change at all.

Three spots hold vague locals. In the listen loop, `socketListen.Accept()` returns a new connection that goes into `socketSend222`, which is then passed to a background thread running `SearchLCD7`. The name suggests a sending socket and carries an unclear numeric suffix, but it is simply the accepted client socket. In the read-project handler, `i1` counts how many CheckBoxes in `tableLayoutPanel1` are checked, and the code only proceeds when exactly one is, because a project can only be read from one device. In `isOver`, `num` counts entries in `LCD7_Socket` whose `isOver` flag is set. Both the polling loop and the second `while (true)` loop compare it against `LCD7_Socket.Count`.

I'm doing a pure rename: `socketAccepted`, `checkedCount` and `overCount`. I'm not restructuring anything, for example folding the repeated counting loop in `isOver` into a LINQ `Count`, because that would mix a behavioural edit into what should be a trivially reviewable change. Every use has to be updated together. In `isOver` that means the declaration, both resets to zero, both increments and both comparisons, including the one in the second loop. Missing one would either fail to compile or, worse, leave a mismatch if another variable of the old name were in scope. All three are method locals, so nothing outside these methods should reference them. I'll still check that no field or lambda elsewhere in the class shares the new names, since a local could shadow a field and quietly change a reference.

There's nothing new to test beyond a clean build. The things worth confirming by hand are that the listen loop still hands each accepted socket to its own thread, that the read button still refuses unless exactly one device is checked, and that the search still ends when every device reports it is finished.